The INI helper class has some small readability problems that slow down anyone maintaining it. The loop that collects section names stores them in a variable called fieldName, which reads as if it held a key. The '=' character is split on through a roundabout conversion call. The section-removal loop keeps a redundant copy of each line. I want these cleaned up, with no change in behaviour.

In the routine that lists section names, each bracketed line is cut with line.Substring(1, line.LastIndexOf("]")-1). The result goes into a local called fieldName. That is the same name the key-listing routine uses for the part before the first "=". Renaming the section one to sectionName makes the two routines clearly different, and because the variable is local the rename goes no further. Two places build the separator with Convert.ToChar("="). One is the Split that takes the name at FIELD_IX, the other is the two-part Split that separates name and value. A plain '=' literal gives the same char without a runtime conversion, so both become that. I'm changing only the separator and keeping the count of 2 in the value lookup, so "a=b=c" still yields "b=c" and a line without "=" still gets the empty value.

In the section-removal loop, addline is assigned from line and never reassigned before al.Add(addline), so adding line directly is the same. I'm leaving the Regex match and the out_of_section logic alone. Since behaviour shouldn't change, the existing tests should pass as they are. If there is no coverage yet, a test should check section listing, key listing, a value that contains "=", and that removing a section leaves the other lines in order.